Payments and receipts dated January to March are rejected or handled as the wrong financial year. The code builds the year label from the calendar year alone, so a voucher dated 05-02-2025 becomes "2025-2026" instead of "2024-2025" and fails to match the current minor-group year. Saving a voucher can also leave summary rows behind when a later step fails, so the books no longer balance. Looking up an employee's minor group code with an unknown id crashes instead of answering "not found". The controller also never releases its database context.

Right now the payment and receipt posting methods split the date string and take the third part as the start year. They append the next year and compare "year-year+1" against the largest FinancialYear in MinorGroupMasters. That works from April to December. For a January-to-March date it produces the following year's label. A voucher dated 05-02-2025 yields "2025-2026", which does not equal the live year, so the write path is skipped. I will subtract one from the year when the month part is below 4. The label then uses that adjusted start year rather than the raw string. The comparison is strict, so month 3 shifts and month 4 does not. I also have to build getyears3 and getyear3 from the integer, not from the original string.

The write path does several inserts and a stored-procedure call per line. If a later step throws, the earlier summary rows in tbl_AllReceiptsAndPayments stay behind. I will open a transaction on db.Database just inside the matched-year branch. I commit it at the end of the try and roll it back in the catch before rethrowing. A transaction per call is simpler than trying to clean up rows after a failure. It still needs a look whether the raw SqlCommand calls enlist in the same connection or transaction. If they do not, the rollback would only cover the EF work. While here, the handler that reads Emp_BasicInformation_Details dereferences a possibly null FirstOrDefault result. I will return NotFound() there. I will also override Dispose to dispose db, as the sibling controllers will.

Alongside this, the procedures elsewhere should pass the request's BranchId instead of a hard-coded 1. The amount properties there become decimal so the 300.00 and 200.00 style amounts are not truncated. That is why the test helpers now take a branch argument.

Tests should post a payment dated 05-02-2025 and expect body "1", which proves the February date maps to the live financial year. A receipt posted with branch 2 should produce summary rows carrying BranchId 2 on every line. The existing detail and summary row checks should stay. A failure-path test would ideally confirm that no orphan summary rows remain.